Every BACnet string data type (character string, UCS-2, ISO 8859-1, "any" character string) currently maps to one generic string value type. Anything built straight from a data type loses its encoding, so the encoding cannot be told apart or kept when values are created, checked or written back. Each encoding should map to its own value type. Property-driven creation should still give the generic string value that existing configurations and XML round-trips expect. A generic string value must still count as valid for any string data type.

Today `TypeOfBacVal` sends ANY_CHAR_STRING, CHAR_STRING, UCS_2_STRING and ISO_8859_1_STRING all to `CStringBacVal`. The property-info overload then falls through to it once the raw case is handled. The last clause of `IsOfType` only matters when `plain` is already `CStringBacVal` and `t` equals it, which the first comparison already covers, so it adds nothing. The cause is simply the shared case arm. Only for strings do several data types share one value type, so the encoding cannot be recovered from the value.

I split the arm so CHAR_STRING returns `CCharStringBacVal`, UCS_2 returns `CUCS2StringBacVal` and ISO_8859_1 returns `CISO8859StringBacVal`. ANY_CHAR_STRING stays stacked on the CHAR_STRING case and so resolves to the char-string type. Changing the raw mapping alone would break two things. First, property-info creation would suddenly produce the specific types, where stored configurations and XML round-trips probably expect the generic one. So in the info overload, after the raw check, I return `CStringBacVal` whenever `CStringBacVal.IsSupportedType(info.Type)` holds. Second, `IsOfType` would reject a generic `CStringBacVal` against the new specific `plain`, because the base is not a subclass of its derived types. So the extra clause becomes `t == typeof(CStringBacVal) && IsSupportedType(type)`.

I still need to confirm that `IsSupportedType` covers all four string types, including ANY_CHAR_STRING. I also need to check whether the new types derive from `CStringBacVal`, and look at any other callers that compare `TypeOfBacVal` output to `typeof(CStringBacVal)`. Tests should check each encoding's mapping, that ANY_CHAR_STRING gives the char-string type, that info-based creation still gives `CStringBacVal`, and that `IsOfType` accepts `CStringBacVal` for every string type while still rejecting it for non-string types.